Centred text that is wider than its box is not squeezed into the box. It lands in the wrong place and can spill outside the box to the left. Overlong centred labels should be compressed so they sit inside their own box, and the page elsewhere should stay blank.

When text is wider than its box, the draw code compresses it horizontally. It computes scaleX from rctb.Width over the measured width, minus 0.01. It then shifts by offsetX times (1 − scaleX) and applies the scale matrix. For centred text, offsetX has already been moved left of the box, so that the full-width text would centre on it. Scaling about that shifted origin puts the squeezed text too far left. I think the fix is to reset offsetX to rctb.X inside the compression branch. Once compressed, the text is no wider than the box, so starting at the box's left edge is correct whatever the alignment. Recomputing a centred offset from the scaled width would also work, but it gives nearly the same result with more arithmetic.

The test should use a centred TEXT item with X 10, Width 10, and content far longer than fits at FontSize 4. It should assert that plenty of dark pixels fall inside the box region starting at 80 and none fall in the strip to its left.